The on-screen log display is empty. Calling Logger.Log raises the update event, but nothing ever appears in the "LogDisplay" object. Messages should show up in-game as a short rolling list of the most recent lines, so they can be read while playing without a console.

Right now Awake creates a child GameObject named "LogDisplay", positions it at Position under the logger, and subscribes LogDisplay_OnDisplayLogUpdateEvent to the static OnLogUpdateEvent. But that object has no renderable component, and the handler body is empty. Every message raised through the static Log path is dropped. I'll put a TextMesh on the child in Awake and keep a reference to it. The handler then keeps a small list of recent lines and rewrites the text each time.

I'll cap the list at five lines and drop the oldest one first. That keeps the display bounded and avoids growing a string forever. Messages arrive as object, so I convert them with Convert.ToString, which turns null into an empty line rather than throwing. I'll join the lines with newlines. A test should log more than five messages and check that only the last five remain, in order, and that null is handled.